The Negocio classes that handle firmware-update verification requests still depend on the old standalone BD_SQL namespace, with its separate Tabela types and the SQLObj.Chave key accessor. That table layer now lives inside the talnevan.lmp.comuns library, and these classes need to build and run against it instead. The aim is that RequisicaoVerificacaoSoftware persistence keeps writing and reading the record's code and its other columns exactly as before, without relying on the old namespace.

Right now this business class imports BD_SQL and BD_SQL.Tabela. It builds its SqlParameter array with SQLObj.Chave for the code and the tbRequisicaoVerificarAtualizacaoFirmware column constants for the rest, passing each of those other values through NullAsDBNull. When it maps a DataRow back into a RequisicaoVerificacaoSoftwareTO, it indexes the row by the same key and column names. The table definitions have moved under talnevan.lmp.comuns.BD_SQL, where the key column is exposed as CampoCodigoTabela and the table types are nested inside a Tabela class. The old imports and Chave therefore have to go.

Because Tabela is now a class rather than a namespace, a plain using directive will not reach its nested types. I will use "using static talnevan.lmp.comuns.BD_SQL.Tabela" so that tbRequisicaoVerificarAtualizacaoFirmware still resolves without qualifying every column reference. In both the parameter list and the row mapping, the key changes from SQLObj.Chave to SQLObj.CampoCodigoTabela. Nothing else changes: the code parameter is still passed without NullAsDBNull, and the Convert calls still throw if any of those columns is NULL.

The same import swap has to happen in the sibling Negocio files. MonitoramentoVersaoSoftwareNegocio is one of them and needs the same key rename, including in Sequencial. The reflection helper also needs to recognise the nested CAMPOS type that the new table classes use. I should probably confirm that tbRequisicaoVerificarAtualizacaoFirmware exposes the same col* constants in its new location. A round-trip test should save an entity and read it back, checking that Codigo comes from the key column and that the other fields survive unchanged.